When one schema declares decimal columns with different precision or scale, every column ends up sharing whichever decimal type was created first. Range checks on the others then use the wrong limits. Each column should be validated against its own declared precision and scale.

Today SQLDecimal.Instance(precision, scale) uses double-checked locking around a static volatile field. It builds an instance only when that field is null. After the first call, every later call returns the same object and ignores its arguments. So CreditLimit and Amount, which probably have different declarations, end up sharing one MinValue/MaxValue. I'm keeping the singleton-style cache rather than switching to a per-(precision, scale) dictionary. Columns hold the reference they were given, so only replacing the cached field with a fresh instance whenever precision or scale differs is enough. I read the volatile field into a local, and read it again into that local under the lock. I check precision and scale both outside and inside the lock, and I return the local, so a concurrent replacement can't change what this caller gets back.

SQLNumeric has the same flaw. It needs a Precision property and the same mismatch check. A test should build the structure from the embedded Customers and Orders scripts. It should then assert that CreditLimit reports precision 18 and that Amount's MaxValue is 99999999.99, which shows that each column kept its own instance.